The forms in this app each load their window icon from their own per-form resource file, and the IP table form for drives without switches also takes its title label text from there. This duplicates the same icon across many forms and keeps a fixed English sentence away from the code that uses it. Every form should show the one shared application icon, and the title text should be readable directly in the form's setup code.

At the moment, InitializeComponent in IPTableForNoSwitchesForm builds a ComponentResourceManager for its own type. It then uses it twice. It calls GetString("lbl_Title.Text") for the label that explains Download and Upload, and it casts GetObject("$this.Icon") to an Icon for the form. IPTableForm, DriveListForm, IPTableForUSBDriveForm, AlarmHistoryForm and WaveformSmoothingWizardForm use the same pattern for the icon. That means each form has its own embedded copy of what should be one application icon. I plan to point every form at Properties.Resources.Icon and drop the per-form resource manager. That is simpler than keeping the resx files in step, because a single shared resource can't drift between forms.

For the title label, I'll inline the sentence as a literal string rather than move it into the shared resources. It is used in only one place. Once both uses are gone, the resources local is unused, so I'll remove its declaration. I still need to confirm that Properties.Resources has an Icon entry typed as System.Drawing.Icon, and that the forms' .resx entries can be cleaned out. The designer may regenerate those entries, so that needs a look as well. A quick check should confirm that each form opens with the shared icon and that the no-switches form shows the title text unchanged.